Every screen capture leaks graphics resources. The Graphics object drawn onto the screenshot bitmap is never released, and the bitmap itself is released only when the whole capture succeeds. When saving fails, for example because the imgs folder under the user's documents is missing, the error is logged and the bitmap is abandoned. In a long-running desktop app that captures repeatedly, this can use up GDI handles. Both objects should always be released, whether the capture works or fails. The file written and the error logging should stay as they are.

Right now the method creates a Bitmap the size of the primary screen and gets a Graphics from it. It calls CopyFromScreen, then opens printscreen.png under Personal\Quatemex-Desktop\imgs\ with File.Create and saves the bitmap as PNG. The FileStream already sits in a using block. The Graphics is never disposed. The bitmap gets an explicit Dispose call, but only at the end of the try block. If CopyFromScreen, File.Create or Save throws, control jumps to the catch, which only logs. The comment already names the missing-folder case as one that throws, so this path is realistic and it leaks a full-screen bitmap each time.

I could add a Graphics Dispose call next to the bitmap one, but that still skips both calls on the failure path. A try/finally would work, but nested using blocks give the same result with less noise and match how the FileStream is already handled. So the bitmap and its Graphics each get a using block, and all of the existing work moves inside them. Saving while the Graphics is still open is fine because CopyFromScreen has already finished drawing. The path, the overwrite of printscreen.png, the primary-screen-only capture and the catch that logs all stay the same.

A test should check two things. First, a successful capture still writes the PNG. Second, repeated captures with the imgs folder missing do not increase the process's GDI object count, and each failure still goes through the existing error logging rather than escaping the method.